The resources XML store misbehaves in several ways. Adding a missing resource or element can leave the file malformed and lose data, and asking to overwrite a key that did not yet exist can crash. Adapter lookups treat an address or site ID as found when it is only part of a longer one, so the wrong adapter can be returned. Updating an adapter that does not exist yet drops the baud rate, DHCP and gateway settings supplied. Bookmarks and displays whose names contain quote characters cannot be added, found, renamed or removed. All of these should just work.

The add-resource method loads the document and checks whether the key exists. When it does not, it opens the same file with FileMode.Open and writes a lone element through an XmlWriter. That stream starts at offset zero, so the write replaces the first bytes of the existing document instead of appending inside the root, which leaves the file corrupt. The element-creation method does the same with an empty element. The overwrite block then runs unconditionally afterwards, calling SelectSingleNode(key) on the in-memory document, which never got the new node. For a new key with overwrite set, that call returns null and InnerText throws.

I want to stop writing to the file by hand. Instead I'll create the element on the loaded XmlDocument, append it to DocumentElement and call Save, as the overwrite path already does. This keeps one way of writing the file and preserves everything already in it. I'll turn the overwrite check into an else-if. A freshly added node already holds val, so the overwrite is only needed when the node existed, and the null dereference goes away. The key is still used both as an XPath and as an element name, so only simple names behave sensibly. That is outside this fix.

GetAdapterNode compares with string.Contains for both Address and SiteID. An address like 10.0.0.1 would match a stored 10.0.0.10, and the first such node wins. The overload that takes a document already compares with ==, and its comment points out the difference. I'll switch to equality and update the comments in GetAdapter and GetEthernetAdapter, which currently describe substring matching, so they describe exact matching.

In the adapter update path, when no node matches, AddAdapter gets only the site, address, type and IsExternalAdapter. NewSettings is ignored, so the new adapter falls back to the defaults. I'll pass NewSettings.BaudRate cast to BaudRate, along with DHCP and Gateway. That assumes an AddAdapter overload with that parameter order, and that NewSettings.BaudRate casts cleanly to the enum. Both still need a check against the actual signatures.

The bookmark, sensor-management-display and live-display queries all wrap names in single quotes by string concatenation. A name containing an apostrophe, such as "Bob's site", ends the literal early. The XPath then fails to parse or matches something unintended. Escaping by doubling the quote is not valid in XPath 1.0. The usual approach is a small XPathLiteral helper: single quotes when the value has no apostrophe, double quotes when it has no double quote, and otherwise concat() of single-quoted pieces joined with "'". When both kinds of quote are present there is at least one apostrophe, so concat always gets at least three arguments. A leading or trailing apostrophe only produces empty pieces, which are fine. Null becomes the empty string. Contains(char) needs either a recent framework or System.Linq, and I need to confirm which one this project has. Every DisplayName and bookmark Name lookup goes through the helper, including RemoveElement callers and the combined live-display and WorkspaceID path. The Guid part can stay as it is.

Tests should check several things. Adding a resource keeps the file well-formed and its earlier content intact. Adding a new key with overwrite set stores the value without throwing. An address that is a prefix of a stored one does not resolve. Updating a missing adapter persists the supplied baud rate, DHCP and gateway. Names with an apostrophe, a double quote, or both can be added, detected as duplicates, renamed, read back and removed.